In the Discounts designer, typing a price with a decimal part goes wrong when Windows' display language and number format differ. One example is an English number format under a Czech UI. "2000.5" should be taken as 2000.5 and shown as the default currency's formatted price, as it is when the two settings match. It matters because users with mixed regional settings cannot enter fractional discounts correctly.

RemoveAlphabetFromString cleans the typed text. It maps '.' and ',' to a separator, collapses a doubled separator, and keeps only digits and that separator. It takes the separator from CurrentUICulture's CurrencyDecimalSeparator. That is the display-language setting, not the formatting one. Under cs-CZ the UI separator is a comma, so "2000.5" becomes "2000,5". Parsing later probably goes through CurrentCulture, which is en-US here, where the comma is a group separator and the value comes out wrong. The fix is to read CurrentCulture's NumberDecimalSeparator once into curSplit and reuse it in AllowedCharacters, instead of looking up the culture a second time. NumberDecimalSeparator fits better than the currency one, since the cleaned string is probably parsed as a plain number. I still need to confirm which culture the later parsing uses.

The test should set CurrentCulture to en-US and CurrentUICulture to cs-CZ. It should add rows, type "2000.5" into the price cell, and assert the cell equals DefaultCurrency.FormatPrice(2000.5). It must restore both thread cultures in a finally block. The doc comment has to say the current culture's number separator.